The MCP schema rewriting only handles F# records. Request and result types written as plain classes or C# records, without F# record attributes, get no rewriting of their properties. Their fields are never marked required, closed, or given prism path patterns, minItems or descriptions. String-converted enum fields that the exporter leaves schemaless ("true") are also never turned into string enums. Clients then see loose, inaccurate tool schemas for these types. Such classes should get the same field-level treatment as F# records, based on the public properties the serializer actually reads and writes.

Today each builder, RecordFieldTypeMapBuilder, RecordPropertyMapBuilder, RecordFieldNameSetBuilder and MinItemsMapBuilder, first checks FSharpType.IsRecord with RecordBindingFlags. When that check fails it returns an empty map or set. Otherwise it walks FSharpType.GetRecordFields. The caller, transformNode, makes the same gate before calling transformRecordProperties. So a class or C# record used as a request or result type falls through with no field types, no wire-name property map, no prism path set and no min-items map. Its properties are never stamped, and none are marked required.

I want one definition of "the fields of a record", called recordFields. It returns the F# record fields when the type is an F# record, and otherwise the public instance properties, because those are what the serializer uses. The four builders all call it. That keeps them in step and removes their duplicated early returns, which is better than adding a class branch to each one. transformNode drops the IsRecord gate and relies on the node having a "properties" object. The doc comment there should point at recordFields. One edge case: for a type that is neither a record nor a POCO-like class, the builders now return whatever public properties it has rather than an empty result. Only nodes with properties get rewritten, so this is probably fine, but it is worth a look.

Opening this to classes brings up another gap. A string-converted enum field can come out as the schema "true", which is not a JsonObject, and so it is skipped. I replace it with an empty object first, mirroring resolveSchemaForType, so it becomes a string enum. Tests should cover a C# class request type: non-option fields are required, JsonPropertyName wire names are respected, minItems and prism patterns are stamped, additionalProperties is false, and an enum property becomes a string enum.